The race manager is cluttered with redundant calls that make it harder to read and do pointless work on every frame. Code that already holds a `CarTracker` or a UI `Text` looks up that same component on itself again. Values that are probably already strings get converted to strings again. The car-reset routine assigns the player's position through a chained compound assignment that reads like a bug. I want these spots simplified so the code says plainly what it does. Race start, the HUD timer and labels, hiding the time-left display, and resetting the car must behave exactly as they do now.

Several spots are redundant. The setup loop iterates `CarTracker` objects returned by `FindObjectsOfType<CarTracker>()` and then calls `c.GetComponent<CarTracker>()` three times on them. That just gets back `c`. The race-start loop does the same over `allPlayers`, which is already a collection of `CarTracker`. `TimeLeft` is used through `.text` and also via `GetComponent<Text>().enabled`, so it is probably typed as a `Text` already, and the lookup returns the same component. `FormatTime(...)` results are wrapped in parentheses and passed to `.ToString()`. Those methods probably already return a string, which I'll confirm before dropping the call.

I'll use the typed references directly: add `c` itself to `allPlayers`, set `currentWaypoint` and `state` on `c`, and set `TimeLeft.enabled` directly. I'll also drop the `ToString()` wrappers. I'm deliberately leaving `CurrentPlayer.GetComponent<CarTracker>()` alone. `CurrentPlayer` is also used for `transform` and `GetComponent<Rigidbody>()`, so it is probably a GameObject or a different component, and the lookup there is doing real work. Caching it would be a separate change.

The reset line `CurrentPlayer.transform.position = CurrentPlayer.transform.position += new Vector3(0, 0.5f, 0)` already lifts the car by 0.5 only once. The inner `+=` writes the new position, and the outer assignment writes that same value back. Collapsing it to a plain `+=` keeps the result and removes the second write and the confusion.

Some of the button-setup code elsewhere has the same pattern: `Button` fields going through `GetComponent<Button>()` before `onClick.AddListener`. That gets the same treatment, provided those fields really are declared as `Button`. Otherwise it won't compile, which is at least loud.

This is meant to be behavior-neutral, so a test should pin down existing behavior. After setup, every tracker is in `allPlayers`, aims at `Checkpoint1`, and is in `PRE_START`. Starting the race moves all of them to `RACING`. The timer labels still show formatted times. Time-left is hidden when that branch applies. A reset places the car 0.5 units above its current waypoint.